The checkout bill print model is out of step with the rest of the print models. Amounts and quantities on printed tickets are formatted by several different helpers, so the same kind of value can look different on a checkout bill, a table bill, a preview or a member recharge slip. The dish-merge setting should be read as the yes/no toggle it is stored as. Merging should cover ordinary dish lines only and leave every non-dish line alone. The goal is tickets that format numbers one way everywhere and merge dishes the way the setting intends.

This print model overrides TicketName, OrgName, OperatorName and PrintTime from the base class. OperatorName and PrintTime pass straight through to the base. Numbers are formatted with ToAmountString throughout: the dish count total, the payable and actual payment amounts, and every before, change and after balance in RechargeConsumptionDetail. The dish-merge branch compares TicketOut.DishMerge against DishMergeType.Merge and DishMergeType.Split. The merge loop excludes candidate lines by ItemId, skipping CustomItemType.PackingBox and CustomItemType.GuildSeatFee.

The main problem is formatting. The recharge consumption model uses ToDisplayString, the table bill uses Format2, the preview uses ToInvariant, and this model uses ToAmountString. I am moving all of them to one ToNumberString helper under the Utils namespace, so each file needs that using directive. Here that means every ToAmountString call, including the nine balance fields built for each stored-value payment. The order-type label also switches from GetEnumDescription to GetDescription in the preview and pre-settlement models. That is the same consolidation and does not touch this file.

The property declarations have to change with it. OperatorName and PrintTime become `new` members that still delegate to base.OperatorName and base.PrintTime, so the printed values stay the same. TicketName and OrgName become plain auto-properties. The reason is probably that these base members are no longer virtual. I still need to confirm that against BasePrintModel, and check whether anything reads these properties through a base-class reference. With `new` in place of `override`, such a caller would get the base value instead of this model's, which matters most for TicketName and OrgName because they now have their own storage.

For the dish-merge setting I am comparing against YesOrNo.Yes and YesOrNo.No rather than DishMergeType, because the setting is probably stored as a yes/no flag. If the integer values differ between the two enums, the old branches could fire on the wrong setting. Any third value still matches neither branch and leaves OrderItems untouched, as before. For merge candidates I am filtering on ItemType == OrderDishItemType.Dish instead of excluding two special ItemIds. That states the intent directly, and it also keeps any other non-dish line type out of merging, not just packing boxes and seat fees. I will update the comment to match. I should check that seat-fee lines really carry a non-Dish ItemType, otherwise they would become mergeable. The filter applies only to candidate lines; firstItem itself is not filtered, and CanMergeItem still has the final say.

The new helper could also change how some values look. Quantities such as 3.5 and two-decimal amounts are affected here. The subtotals in DishTypeTotal are untouched. Before relying on the new helper I need to confirm its rounding and trailing-zero behaviour, since it now backs both counts and money.

Tests should cover:
- Merge on: two same-item, same-spec dish lines merge.
- Merge on: a packing-box line and a seat-fee line with matching ids stay separate.
- Split on: a multi-quantity line is split.
- Unexpected DishMerge value: the items are left as they are.
- Formatting: a fractional dish count and a stored-value payment's balance detail use the same format as the other print models.
- Base delegation: OperatorName and PrintTime still return the base values.